The account services step of the enrollment needs the query it was opened with, its view's title and product name, as a name-to-text map. That query sits in the application's properties, stored either directly as a map or as JSON text. Today there is no simple way to read it back in either form. Without that, the step cannot show its title or know which product it is for.

This interface already reaches into Xamarin.Forms.Application.Current.Properties through default members: an indexer by key, and values kept under their own names such as APIHost. That indexer is the wrong tool for an optional entry. I can only see its setter, but reading Properties[key] probably throws when the key is absent, and the caller would still have to work out the value's shape. A saved map may come back as the dictionary itself or as its JSON string, depending on how it was stored and whether it passed through persistence. So I will add a default method beside the indexer, following the same pattern, so that no implementer has to change.

The method returns null in four cases: there is no current Application (for example in unit tests), the key is missing, the value is neither a Dictionary<string, string> nor a string, or the string is the JSON null. A stored dictionary comes back as the same instance. A string is deserialized with Newtonsoft.Json.

Tests should cover:
- each of the null cases;
- a stored dictionary returned as-is;
- a JSON string turned back into the same pairs;
- a JSON "null" string giving null.

AccountServicesViewModel's QueryProperty probably gets filled from this method, and that wiring still needs a look.